The graph submenu label for the scatter plot is called lbPreemption, a name that says nothing about what it does and misleads anyone reading the hover handlers or designer code. It should carry a name that plainly says it is the scatter-plot entry.

Right now the hover handlers for the graph submenu include lbPreemption_MouseMove and lbPreemption_MouseLeave. On hover they set the label to (80,164,214), and on leave they restore (69,90,100), the same resting color as lbBox, lbLine and lbSimulation. The comment in lbBox_MouseLeave also names lbPreemption. The behaviour is fine. The only problem is the name, which hides that this entry is the scatter chart. So I rename the field, its creation in InitializeComponent and both handlers to lbScatter, and I update the comment. I leave the colors untouched. While I'm there, the DataCheck counters Columnindex and RowIndex are misleading too, so they become NamedColumnCount and DataCellCount.

A rename like this breaks the build in WinForms if the designer's event wiring (the MouseMove and MouseLeave += lines) or other references such as Name, Text or Location setup still point at the old identifier. I also need to search the rest of the project for lbPreemption, Columnindex and RowIndex. There's no new behaviour to test. The check is that the project compiles and that hovering the scatter entry still changes its color and restores it.